In the MySQL data adapters, the local variable that holds the WHERE clause in GetInternalRecordCount has an unclear name ("deline" in the User adapter, "cfrom" in the role-user one). Give it a consistent name that says what it holds, so the count queries read plainly and match each other.

In GetInternalRecordCount I build " WHERE " plus filterString plus the UserName condition into a local variable, then append it to the SELECT COUNT(*) FROM `User` text to form scmdbuf. Here that variable is called deline. In the adapter that joins RoleUser, Role and User, the same kind of variable is called cfrom, even though it holds a WHERE clause and not a FROM. Neither name tells the reader what the string is, and the two adapters disagree.

I am renaming the variable to whereString in both methods. This is a rename only. The SQL text stays the same character for character, including the LIKE @UserName condition here and the = @userName condition in the join adapter. The parameter handling stays the same. Because nothing about behaviour changes, no new test is needed. The existing count tests should still pass and should produce the same command text. Other GetInternalRecordCount methods across the adapters probably use similar names and deserve a look, but I will not touch them blindly.